The lobby's end-to-end tests leave several reachable lobby features unchecked. Nothing confirms that the lobby asks for the achievement marks after login. Nothing covers the login prize screen that opens when the server says so. Nothing covers tapping a name in chat to see that player's info, or a first start that picks a language. A regression in any of these would pass unnoticed. Each needs a test that drives the game through its real UI against a scripted server. The test should check what shows on screen and what bytes the client sends, and end back in a clean state.

The lobby test class already drives real runs: a GameRun loads a scripted server file, logs in, clicks UI paths, and waits with RunUntil. It can then read labels, the UI manager's open screens and the server's log of received requests. The news and activity tests show the pattern. Four lobby paths still have no coverage: the achievement marks request, the login prize screen, the player info opened from chat, and the language choice at first start. I am adding them in the same style so they fail on the same kind of regression.

For the achievement marks, the lobby calls TAchievementMgr.Send_Get_OD_Data after login, with role table 58. I do not want a separate run just for that. The activity test already logs into the lobby with lobbyB-april.json, so I add a wait on its server log there. It waits for a "<- (254,1)" line whose bytes end in 3A000000, which is 58 as a little-endian int. RunUntil with a timeout fits better than a plain Contains, because the request may go out a little after LoginToLobby returns.

The login prize opens on the server's word: the login reply ends with (247,2). So the test needs its own script, lobbyB-prize.json, in which section 1 of KeepLogInTime runs from 2025-04-01 to 04-30. I pin the exact period label, colour codes included, because the formatting of month and day is the part most likely to break. Then Button_Request has to send (247,1) with body 0000. Button_Back has to close the screen, and I check that through GetUI(eUI.LoginPrize) becoming null rather than through a path lookup.

The friends screen cannot be reached from the lobby, because the quick bar's community button opens the chat. The part of the community code a player can reach is a tap on a chat name, which calls TCommunityMgr.Send_GetPlayerInfo. I say that in a comment so nobody looks for a missing friends test. The flow is: open the chat, type "hi", send, and wait for the scripted server's line to show the name "[Alice]：". Then tap the name and wait for the UserInfo name label to read "Alice". The log must show (254,2) with 07000000, probably player 7 from the script. Back must close UserInfo and leave the chat window open; an info screen that took the chat down with it would be a real bug.

The language picker, TUI_Language, opens only from EldaRaMgr.SetLanguage at start when no language is set. CheckLanguageSetting always sets English, so in practice the picker never opens. A test on the picker itself would be testing dead UI. Instead I assert that outcome: LangKind is Eng, IsSettingLanguage is true, and no Language UI is open, both before login and after LoginToLobby. If someone later makes the picker reachable, this test fails and the choice has to be looked at again.

I also tidy one assertion in the news test: Assert.True on a non-null Find becomes Assert.NotNull, which gives a clearer failure. The new scripts, lobbyB-prize.json and lobbyB-community.json, have to exist with the replies these tests expect. That includes Alice's chat line and her info for the (254,2) request. The first-start test reuses lobbyB-lobby.json. Each test should end with its screen closed, so a leftover UI cannot hide a failure.